The signal types table in the database now has three more nullable columns: a maximum length, a minimum length (both integers) and a connection name (text up to 50 characters). The generated data-access layer for signal types knows nothing about them. They cannot be read, written, queried or carried across the serialization proxy, and the column metadata stops at the old set. Please make the signal types data access fully aware of these columns, consistent with how the existing ones are handled. The signal types grid should not show them for now.

Right now the SignalTypes metadata describes the columns up to CreatedOn and nothing after. The proxy stub exposes one property per known column. Each getter returns the entity value only when IncludeColumn says the column belongs to the serialized set, and otherwise returns null. The ColumnNames and PropertyNames classes list string constants for those same columns. The provider metadata maps each column to a database type, once in lower-case SQL Server style ("int", "datetime") and once in the other casing ("Int", "DateTime"). Nothing mentions the three new database columns, so the runtime cannot map them at all.

The cause is that the schema moved ahead of the generated code. I'll follow the existing template exactly instead of trying something like reading extra columns dynamically through the entity's raw column access. The whole file is uniform, hand-editing generated code in the same style keeps a later regeneration from producing a surprising diff, and every consumer (query items, typed entity properties, string-property wrapper, proxy) expects each column to appear everywhere.

In this file that means several pieces. The proxy stub gets MaxLength and MinLength as System.Int32? and ConnectionName as System.String, each guarded by IncludeColumn and passing straight through to the entity on set. The column metadata gets three esColumnMetadata entries. They continue the ordinal sequence at 14, 15 and 16, and all are IsNullable = true. The two integers get NumericPrecision 10. ConnectionName gets CharacterMaxLength 50 and NumericPrecision 0, matching the existing string columns. ColumnNames and PropertyNames each get the three constants. Both type-map blocks need "int"/"Int" for the two lengths and "nvarchar"/"NVarChar" for the connection name, or the provider won't know how to bind parameters for them.

Outside this file, the query class needs esQueryItem members so the columns can appear in queries. The entity needs typed virtual properties backed by GetSystemInt32/SetSystemInt32 and GetSystemString/SetSystemString, with OnPropertyChanged raised. It also needs the string-property cases for data binding, plus the typed cases in the object-based setter. The string wrapper has to turn an empty or null string into null for both integer and text columns, so an empty grid cell round-trips to a database NULL rather than a conversion failure or an empty string. In the signal types form, the grid builds its columns from the collection, so the new ones would show up unless I hide them the same way ModifiedBy and friends are hidden.

Edge cases are mostly about nulls and ordinals. All three columns are nullable, so every path has to accept null: the proxy returning null, the string wrapper returning String.Empty for null, and the typed setter passing null through its Nullable cast. The ordinals must match the actual column order in the table. I'm assuming 14–16 follow directly after CreatedOn, and I should check that against the schema. The 50-character limit should also be confirmed against the real column definition, since a mismatch would only show up when a long value is saved.

A test should load a signal type with values in all three columns and check that they come back through the entity, the string properties and the proxy stub. It should also check the proxy returns null when the column isn't in the included set. Saving a row with the columns empty should store NULLs. A query filtering on MaxLength or ConnectionName should produce valid SQL. Opening the signal types grid should not fail on the column lookups and should leave the three columns invisible.